Three of our UI test classes set up the school the same way, each with its own copy of the code. One covers the FormMain login page, one covers the ledgers and reports ribbon, and one covers the grade pages. Each copy sets the current semester in the system parameter row, writes System.obj at a given level, logs in through FormMain's login page, and restores System.obj and Login.obj afterwards. The copies have already drifted apart: the ledgers tests hard-code the semester names in their own array. I want one shared way to do this setup, so that every test prepares and restores the school identically and a fix only needs to be made once.

Today the login-page tests carry their own private copies of SaveSystemObj, LogIn, a nested Keep class that snapshots files and writes them back on dispose, and KeepTempFiles. The grade-page Session repeats the same steps inline: it reads the two temp files into a dictionary, builds a Class_ThongTinThamSo from DatabaseForProcessMarks.UpdateThamSoHeThong, sets MaCapHoc, writes it with DatabaseTransport.ObjectToFile, refreshes DEFINE.ThongTinThamSo, and fills in the login text boxes. It also has a private Semester helper that updates DiemHocSinh_ThamSoHeThongTruongHocSuDung and takes TenHocKy from DiemHocSinh_DM_HocKy. The ledgers Session does the same work but passes TenHocKy from a hard-coded array indexed by int.Parse(maHocKy). Those labels can drift from the catalogue table.

TestDb already holds the connection and Exec helpers that every test uses. I will put these helpers there as public statics: Semester, SaveSystemObj, KeepTempFiles and LogIn. Keep becomes a top-level sealed class in the same namespace. Each test file then imports TestDb with using static, and the call sites read almost the same as before. A base class for the Session types is the other option, but the login tests use the pieces separately, without a session: they call SaveSystemObj and LogIn on their own and keep extra files. Small composable helpers fit all three callers. For Semester I keep the subquery form, so the name always comes from DiemHocSinh_DM_HocKy, and the ledgers' array goes away.

TestDb needs the namespaces these helpers use: Windows Forms, Linq, ClassObjects.HeThong, ClassUtils, Database, FormUser, Globals, and the static Members for Field and Run. I also widen its comment to mention the semester, System.obj and the login. In the other files, the now-unused usings for Database and ClassObjects.HeThong can go. The two Session classes hold a Keep from KeepTempFiles and dispose it after resetting the semester to "01". The grade-page Session still deletes Login.obj itself before showing FormMain, as it did before; the ledgers Session never did, and I leave it that way. Keep's Dispose deletes files that did not exist when it was created. It also reloads DEFINE.ThongTinThamSo, so restoring System.obj takes effect in memory too.

No new test is needed, because the behaviour should not change. The existing login, ledger and grade tests should pass unchanged. The ledgers run in semester II and full-year sessions should now show the catalogue's TenHocKy, and after every session the semester should be back to "01" with the temp files as they were.